Issue 35 introduces lives: starting a campaign level should cost the player a life, and winning should give it back. A lost level keeps the life it took, and the server's balance should agree. When a player with no lives left presses Restart on the lose screen, the life popup should appear and no level should start. The existing shop test already plays a new player into a lost level but checks none of this. We want that flow to pin down the life accounting end to end, including the case with no lives, so that later changes cannot quietly break it.

Game start is about to take a life. For a campaign or network game where the player is not on a premium account, it consumes one LIVES unit with TransactionType.SpendLife, and FinishLevel gives it back after a win. Nothing yet checks this from a player's point of view. SpecialOffersAfterALostLevelAndAtTheStartShowOnce already does most of the setup: a fresh player starts the human campaign, loses through the in-battle menu's restart, and goes through the special-offer popups. That fresh, non-premium player who loses a level is the situation I need, so I will extend this test rather than build the same setup again in a new one.

Right after the game starts, the test should see RubySetup.MaxLives - 1 in the service, which shows the start took exactly one life. After the offer flow, the count should still be MaxLives - 1, because a loss returns nothing. Checking the local service is not enough to show the server agrees. I will poll a GetWealthRequest posted with the current login token until the reply shows the LIVES balance at MaxLives - 1. I use RunUntil with a timeout because the sync is probably asynchronous.

Next comes the lose screen's Restart. I remember the lost GameLogic and wait for a different one that has started. The count should then be MaxLives - 2. Winning the tutorial level by playing it would be slow and fragile. TutorialTests already covers its scenario, so I call Session.FinishLevel(FinishState.Win) directly and expect MaxLives - 1 again. That checks the refund path on its own.

Then comes the case with no lives. To get past the win screen into the next level I need CampaignTests.Continue, which is private today, so it has to become internal. Once the next level has started, one life is already gone. I spend the remaining MaxLives - 2 through the service with Consume and assert that it succeeds, which leaves zero lives. I lose that level the same way and press Restart. The life popup must be shown, the loaded level must still be level02, and Session.SceneToLoad must be null. That last check matters most: showing a popup while quietly loading the level anyway would defeat the purpose.

The in-battle-menu loss is now needed twice. I will move those three steps into a small static helper and keep its explanatory comment with it: open the config button, wait a second, click RestartGame. The rest of the test stays as it is. It still restarts the account twice to check the premium-account offer and then the Hammer offer.

One ordering point is the premium account. If the premium offer were ever bought earlier in the flow, IsPremiumAccount would stop life consumption and the counts would be wrong. In this test the player only buys gold, and the premium offer is only checked after the life assertions, so the counts should hold. I will also update the comment above the test to describe the Issue 35 behaviour alongside Issue 31.